The offline cache tests are timing-dependent. The helper that reopens a cache with a snapshot sleeps a fixed 300 ms after shortening the write interval. It never checks that a snapshot was actually written and that the earlier change files were deleted. On a slow machine the reopened cache may still hold loose changes, so the test passes or fails by chance. The bob/alice test also reopens bob's cache only once, so it never proves that bob's state survives a real read back from the store. Both should check what is actually on disk.

Right now the reopen helper sets `CacheWriteInterval` to 100 ms, sleeps 300 ms, and assumes the next tick has written a snapshot. A snapshot deletes the change files written before it. Nothing confirms that this happened, so a slow timer tick leaves the "snapshot" variant exercising the change-replay path instead. I'd rather wait on the observable effect than lengthen the sleep. The numbered files in the cache folder of isolated storage reveal what was written, and their names carry a number and a kind. I'll add a small private helper. It lists the files under `cachePath`, keeps those that start with a digit, sorts them by name, and returns the kind after the dot. Then I'll spin with `SpinWait.SpinUntil`, up to 10 seconds, until the sequence is exactly one "Collection", and assert on the result so that a timeout fails with a clear message. One thing still needs a check: ordering by name matches write order only if file numbers sort that way, probably via padding.

For bob's cache, opening once right after alice's activity may only show state that was already in memory or was just migrated. I'll open bob's cache, assert that selections and uploads are empty, settle, and dispose. Then I'll open it again, so the second open really reads bob's persisted files and shows that nothing of alice's remains.

The Settle helper elsewhere is also getting asserts on its waits, so silent timeouts surface there too.